PID lookups in this manager go through TS.Utility.Calc, and elsewhere in the app link jumps and PID lookups go through several different classes. These should all use the single shared TSCommon.TSCommon instance. That way the product PID and link handling come from one consistent source.

The manager currently asks TS.Utility.Calc.Instance().GetMainPID() for the main PID in two places. One is where the GoodsParameter is built for the non-CN site. The other is in the Task.Run that fills DiscountParameter.Parent_pid. Other helpers are moving to TSCommon.TSCommon.Instance(), both for GetPID/GetMainPID and for JumpLink. This includes places that used ProductDataCommon or Process, or an unqualified TSCommon.Instance(). Once TSCommon is also the namespace name, that unqualified form is probably ambiguous. Leaving Calc here would keep a second PID source alive, so I switch both calls to the fully qualified TSCommon.TSCommon.Instance().GetMainPID(). I don't add a using alias, because the namespace and class share the name and an alias would likely just move the ambiguity elsewhere.

Nothing else in the method changes. The currency lookup can still throw inside the task, and the discount flow stays the same. I still need to check whether anything else uses TS.Utility.Calc. A test should pin that both code paths send the same main PID the rest of the app reports.